On the scan form, pressing Scan again while pages from the previous scan are still being read starts a second scan that overlaps the reader working through the same scanTemp folder. Scan problems that the scan worker reports are dropped without the user seeing anything. The QR-code image file also stays locked after cropping. Scanning should wait for reading to finish, and scanner errors should be shown.

Right now sbScan_Click only checks bgwScan.IsBusy. But bgwScan_RunWorkerCompleted sets btnScan.Tag to "Finished" and immediately starts bgwReader, which handles every .tif left in scanTemp. So there is a window where the scan worker is idle and the reader is busy, and a click in that window starts a new scan that writes into the folder the reader is still going through. I will also return early when bgwReader.IsBusy. That fits better than cancelling the reader or queueing a second run, because pages already scanned must still reach the grid. A test should click Scan, wait for "Finished", click again while reading is still under way, and then check that no dialog appears and the grid still holds the three invoices.

The completed handler also ignores e.Result. When the worker finishes without an exception but returns a result, I will show it with XtraMessageBox, and fall back to "扫描仪错误，不能扫描!" when the result is not a string. Reading still starts either way. In the reader, the Bitmap loaded from the Qrcode file is never disposed, so the file stays locked. I will dispose it as soon as CropImage returns.